When a line has no amount, the parsed text range drops its last non-space token, and a text made of a single token comes out empty. Separately, a stored "head" value of "True" (any capitalisation other than lowercase) is not recognised. Both cause wrong text spans and lost settings.

In the branch where no amount is found, z2S and z2E are set to the text length but izt1 is set to tok.Count - 1. The backward search then starts at izt1 - 1, which is Count - 2, so the final token is never examined and the text end comes out one token short. Setting izt1 to tok.Count makes the search start at the true last index. The check izt2 > izt3 is also too strict: when the first and last non-space tokens are the same token, as with a one-word text, the range is treated as empty. I'll use izt2 >= izt3 and require izt3 >= 0, so an all-space or empty token list still falls through to the empty range at the start. I still need to check that a search start of -1 on an empty list is accepted.

For the "head" node, an exact comparison with "true" misses "True", which is probably what bool.ToString writes. A case-insensitive ordinal comparison fixes this and treats a missing value as false. Tests should cover a single-token text, text with no amount that ends in a word, all-space input, and "True" and "TRUE" for head.